The pullout and cracking-factor calculations compare the member's concrete state against an enum named simply `State`. That name is too generic and can collide with other state types in the project. The concrete-state checks should refer unambiguously to the concrete cracking state, and behaviour must stay exactly the same.

Two checks in this calculation class test for the uncracked case by casting `State.Uncracked` to int and comparing it with `Design.Member.StateId`. The first picks `StrengthPulloutUC` and `NormalizationExponetUC` for the pullout strength. The second returns 1.4, and it also accepts a `Design.Member.State` string equal to "Uncracked". The enum is being renamed to `ConcreteState` so its purpose is clear and it no longer clashes with other types called `State`. These references have to follow the rename, or the file stops compiling. The integer value of `Uncracked` must not change, because `StateId` is compared by number. I'll keep the string fallback exactly as it is.

Qualifying `State` with a namespace alias would avoid renaming anything, but the ambiguous name would stay. Every other use of the old enum in the project still needs a look, including the branch above the uncracked check, which probably uses a cracked or seismic member. A test should confirm that an uncracked member still gets the UC pullout values and the 1.4 factor.